The test for a cleared map page checks that its demo plays and its gate opens, but it takes the playable level to be a fixed 16. It never checks that the map actually moves on to map 2's page. The test should follow the map data for where map 2 starts, and it should confirm the page change. Other tests also need to reach the shared map setup.

Today ClearedPagePlaysItsDemoThenOpensItsGate calls Map(true, 15) and throws away the GameStateMap it returns. It then asserts that PlayableMaxLevel equals 16. That number only holds if map 2 happens to begin at stage 16, so the test hardcodes a layout detail. It also says nothing about the other half of the scenario, which is that the map view moves on to the next page once the gate opens. I will keep the returned map. I will compare PlayableMaxLevel against GameMain.GetPageMapData(1).startLevel, and I will assert that map.GetCurrentMapPageData().pageIndex is 1. The checks on the demo story and on RoadblockReachLevel of 15 stay as they are.

Map is private static today. Other suites probably want to reuse the same path of finishing the tutorials, clearing stages and reaching the map instead of copying it. For example, the event tests currently drive the title, the start button and the map dialogs by hand. So I will make Map internal. Calling it from those other suites still needs a look there.